When the FHIR API answers without an x-debug-id header, sending an assistencial RAC should not blow up: it should return nothing and record the attempt with status "E". A fresh FhirService created while the token is already cached must still reach the API.

FhirService probably reads the x-debug-id header from the response unconditionally. When the header is missing that read throws, so the send fails instead of being recorded. The token also seems to be kept in a static cache. If Autenticar returns early because a token is already cached, it probably skips loading the instance's own API URL, so a second instance cannot search templates. I want a missing header to give an empty debug id. The service should return "" and log a single res_fenretix row with rsp_status "E". Autenticar should always load the instance URL, even when it reuses the cached token.

To test this inside the test process, I am moving the FhirService setup out of Trabalho8 into a shared helper. The helper registers all the contexts the service and the log use. A DelegatingHandler removes x-debug-id from the responses. The test checks the empty return, the single "E" row, and that a new instance can authenticate and find the template while the token is cached.